When a file repair throws an unexpected exception, the file is left without a final state. It never shows as failed and gets no result handling. Separately, a file whose repair reports a result condition can still be marked Repaired afterwards. Each file should end with a correct, visible outcome.

In procStartRepair, the catch block only logs the stack trace through TSLogHelper.printDebugMessage and then falls through to finally. The file's Status and ErrorMsg are never updated, so the UI probably keeps showing it as in progress. No result is sent and no result operation runs. I want the catch to mark the file RepairStatus.Failed with ErrorMsg set to TR.Value("unhandled"). If the token of repairProcessStageCancellationTokenSource has not been cancelled, it should also call sendRepairResult and doFileRepaireResultOperation. Guarding on IsCancellationRequested matters because an exception raised during a user cancel should not be reported as a normal failed result. I still need to check that the "unhandled" translation key exists.

In the later block, the branch that sets isOperationRepairResult is followed by an unconditional file.Status = RepairStatus.Repaired. That overwrites whatever that branch decided. Moving the assignment into an else keeps Repaired only for the other path, and reloadFileRepairParams still runs on both paths. A test should throw inside the repair and expect Failed plus exactly one result call, with no result call when cancelled. It should also check that the first branch no longer ends in Repaired.